The currency-rates queryable from the dynamic rates source works for simple equality filters. It likely fails, or returns wrong results, when a query filters on date parts, compares decimals, and pages with ordering plus Skip/Take. Callers need these composed queries to translate and return correct rows.

Today the test only checks that GetCurrencyRatesQueryable can filter on Currency with an equality and project Id. The real callers probably build richer queries: filters on Date.Year, Date.Month and Date.Day, decimal less-than comparisons on BuyingRate, and then OrderBy, Skip and Take for paging. I suspect the query translation behind the dynamic rates source handles only the simple equality case. Member access on DateTime parts, decimal comparisons or the paging operators probably throw, or the filter or ordering is silently dropped. I still need to read the translation code to find which one.

I'd rather make the provider translate these expressions than have callers materialize the rows and filter in memory, because the point of an IQueryable is to push the work to the store. The test should pin down the combined behaviour. The date filter keeps March 2024 up to day 2, and the buying rate is strictly below 4m. Ordering by Id and then Skip(1).Take(1) must give exactly Id 3. That checks the boundary comparisons and also that the skip runs after the ordering.